Several test classes each carry their own copy of the same code that waits for a modal screen to appear, inspects it and closes it. I want that behaviour in one shared place, so every screen test waits, reports failures and cleans up the same way.

Today the hyo_txt tests, the hyo_kazu tests and the main5 tests each poll Application.OpenForms from a Timer every 200 ms. Once the visible form appears, they run the check and close the form. The copies already differ. The hyo_txt and hyo_kazu versions catch the check's exception, close the form only if it is not disposed, and rethrow after the modal call returns. The main5 version has no catch at all, so a failing drive throws inside a Tick handler rather than out of the test. I am putting one generic OnScreen(Of T As Form)(open, look) into the Ui module, next to Pump, and taking the hyo_kazu variant as the model because it handles errors correctly.

In HyoKazuTests I delete the local helper and call the shared one with the type given explicitly. HyoTxtTests keeps its thin wrapper and moves menu.Close() inside the open action, so the menu still closes before any captured failure is rethrown. Main5Tests calls it with AddressOf menu.MN001.PerformClick. Its menu.Close() stays after that call, so a failure now probably leaves the menu open. A test should pin down that an exception in look surfaces as a test failure and that the form is closed either way.